The CashbookWrapper classes are full of explicit casts that do nothing. Properties cast ToDateTime() results to DateTime, and Has/Is methods cast native results to bool. Setters cast wrapper mBo/mVFixed fields to native pointer types they already have. This noise makes the interop layer hard to read and review. Please clean it up across the wrapper files without changing behaviour.

Today the wrapper code casts values to the types they already have. LastChangedDate casts GetLastChangedDate().ToDateTime() to DateTime. HasTaxCodeShort, IsInputTax, HasTotals and similar methods cast Module1's result to bool. Setters such as SetDiscountAmount, SetCostUnitCode, SetTaxCodeShort and SetTotals cast arg.mBo or arg.mVFixed to native pointer types like global::NativeCashbookBaseStructs.VString* or global::priravio.TaxCodeShort*. I'll confirm in the wrapper definitions that those fields are already declared with exactly those pointer types and that ToDateTime returns DateTime. If so, removing these casts is purely cosmetic and keeps the wrappers compiling the same way.

Not every cast is redundant. The casts to TaxCodeShortHandle, NominalLedgerEntryImpl, NominalTransactionBaseHandle and FinancialYearHandle convert an interface to a concrete type to reach mBo. They stay, because the comments rely on an InvalidCastException for other implementations. I drop the TransactionPresetBase cast in SetReturnDebitNoteFeesTransactionPreset only if TransactionPreset itself exposes mBo. The bool results probably come back as bool already, so nonzero handling should not change, but I'll check each Module1 declaration. The GC.KeepAlive calls stay as they are. A build plus existing setter/getter round-trip tests should confirm nothing moved.